When a 29C form has been uploaded and the Assessee has rejected it, the status message wrongly reports "Form has successfully uploaded and approved." Users then think the form went through. A rejected form should report that it was uploaded and rejected by the Assessee.

Right now, while looping over the detail rows, a row whose status trims and upper-cases to "REJECT" sets bUploadApprove, the same flag that a non-null ApprovedDate or a non-empty AckNo sets. Since only one flag exists, the message logic that follows cannot tell a rejection from an approval. Every such case gets the "successfully uploaded and approved" text. The method's true return is still correct, because the form really has moved past the upload-only state.

I don't want to stop rejections from setting bUploadApprove. That flag drives both the final message and the return value, and callers probably depend on a rejected form counting as "processed." Instead I'll add a separate bRejected flag that is set alongside it in the REJECT branch, and pick the message from it when bUploadApprove is true.

There is one edge case. With multiple rows, the flag sticks once any row is rejected, even if another row is approved. That matches the way bUploadApprove already behaves across rows. A test should confirm that a REJECT row produces the rejection message and returns true, and that an approved row (via ApprovedDate or AckNo) still produces the approved message.